A user who has logged on in the client cannot log off again. Their session stays open on the server and the client keeps treating them as authenticated. A way to end the session from the UI is wanted, so that another user can log on on the same machine.

The view model takes the user accounting controller in its constructor and subscribes to its PropertyChanged event. It exposes only LogOnCommand, which is enabled while UserName is not blank. Nothing in it ends a session. The controller interface gets a LogOffAsync that asks the connection to end the server session, which posts to the logoff endpoint only when a session token exists, and then sets Authentication to null. The view model only needs to forward that call through a new AsyncRelayCommand.

I bind the command straight to the controller method rather than wrapping it in view-model logic. Clearing Authentication raises PropertyChanged on the controller, and the existing handler probably refreshes the view's state from there. I give the command no CanExecute guard, because EndSessionAsync already does nothing without a token. A test should pin down that running the command after a logon leaves Authentication null and that calling it twice does not fail. The XAML still needs a button bound to LogOffCommand.